The document-printing services log their debug messages under different names for the same log level. This file uses an all-caps debug member of TipoMensagemLog, while the neighbouring services use TipoMensagemLog.Depuracao. That makes it hard to search the code, to filter logs by level, and to tidy the log-level enum without breaking some callers. All print services, including this one, should log these diagnostic messages under one consistently named debug level. The message text and the services' behaviour should stay exactly as they are.

This service writes four diagnostic messages through base.Conexao.WriteLineLog, all tagged TipoMensagemLog.DEBUG. They come from generateParameters, which logs the grupo through usuario values before building the Param list; from marcaComoImpresso, before it calls BLL.Conhecimento().marcaComoImpresso; from geraParametros, which logs pObject.ToString(); and from listaNaoImpresso, before it lists unprinted documents. The sibling services for ManifestoEletronico and NotaFiscalServico make the same kinds of calls but pass TipoMensagemLog.Depuracao. So one enum carries two spellings for what is plainly the same intent.

The need is naming, not behaviour. The log level is being settled on a single member, Debug, across all the print services. Each call site has to point at that member. In its log-level argument, this file differs from the others only in which old name it uses. The fix is the same either way: every debug-tagged WriteLineLog call here should pass TipoMensagemLog.Debug.

I will only change the enum member each call passes. I won't add an alias, wrap WriteLineLog in a helper, or add a default level to its signature. Any of those would spread the change well beyond a rename. This file also differs in style from the others. It calls base.Conexao rather than Conexao, and it passes an explicit new object[] to String.Format instead of the params form. Both produce the same output, so I'll leave them alone to keep this change about the log level only. The message strings, including the missing separator after "relatório", stay exactly as they are. Anyone grepping logs for that text should still find it.

The edge case I care about is filtering. If DEBUG, Depuracao and Debug have different underlying values, moving to Debug could change whether these messages pass WriteLineLog's level threshold. That could silence them, or make them appear where they didn't before. I still need to check the enum's numeric values and how the logger compares levels. marcaComoImpresso still reads diferenciadorNumero.Value and serie.Value while building the log string, so it throws for null values before reaching the BLL call. That is untouched by this work and outside its scope. I'm only noting that the log line still runs before the BLL call.

Beyond this file and the sibling services, I need to search the whole project for remaining references to DEBUG and Depuracao. That includes the files in this set I haven't opened yet and any configuration that names log levels by string. Whether the old members are removed from TipoMensagemLog afterwards, or kept for a while, depends on what else still references them. That needs a look before deciding. If any log-level setting is parsed by name, a stored "DEBUG" or "Depuracao" value would probably also need attention.

The compiler pins down most of this: once the old names are gone, any leftover call site fails to build. Beyond that, a test should capture WriteLineLog output for geraParametros and listaNaoImpresso on this service. It should assert that each message arrives tagged with the debug level and that its text is unchanged. A second case should raise the logger's threshold above debug and check that these messages are suppressed, confirming the rename didn't shift their filtering.